The batch model class in ModelCP2 still tags its serialized properties with the short attribute form, while the model classes being brought over from ModelCP1 into ModelCP2 (questions, test answers, tests) now name the attribute in full as SerializeToAttribute. This file also pulls in namespaces it does not appear to need. The file should match the consolidated ModelCP2 model: each serialized property names the attribute unambiguously, with the same Batch and TestSet format flags as before. Unused imports should go. This matters so the shared model builds cleanly and serializes batches and test sets exactly as it does today.

Today this class marks Guid with Batch and TestSet formats. Redizo, TestCampaignContainerId, TestCampaignContainerName, TestCampaignContainerType, Generated and MediaResourceGroupId are marked with Batch only. All of them use the short form [SerializeTo(...)]. The file also imports ModelCP2.SynchronizationContracts, Service.DataServices and Utility.Interfaces. Meanwhile Test, the test answer and the question classes are moving from the ModelCP1 namespace into ModelCP2, and they now use [SerializeToAttribute(...)] throughout. The short name can stop binding cleanly once more types share the namespace. C# looks up both SerializeTo and SerializeToAttribute for the short form, so an attribute class named SerializeTo visible through one of the imports would make that lookup ambiguous. I still need to check where such a name lives. Writing the full name makes the compiler resolve only SerializeToAttribute, or a SerializeToAttributeAttribute, which probably does not exist.

I prefer spelling out the full attribute name over aliasing or renaming a type. That keeps the fix local to the usage sites and consistent with the sibling files, and it does not touch the attribute class or the serializer, which reads it by reflection. It is the same attribute type either way, so the format flags and any Name arguments carry over unchanged. Output is not meant to change.

I also want to drop the three imports. If nothing in the class references a type from SynchronizationContracts, DataServices or Utility.Interfaces, removing them is harmless, and it narrows the set of names that could collide. I need to confirm the rest of the file, beyond the properties here, really uses nothing from those namespaces. That includes whatever handles the resources and the resources password. Helpers, Attributes, Serialization, TestSetManager, Utility and the TestLoader imports stay.

Other files need the same treatment. Every model class now in ModelCP2 that still uses the short form should move to the full name. References to the old ModelCP1 namespace elsewhere need updating, and SerializeToCData usages need a separate check. A test should serialize a populated batch to the Batch format and to the TestSet format. It should then assert which elements or attributes appear. Guid should appear in both. The Batch-only properties, including the nullable TestCampaignContainerType and Generated, should appear only in the Batch output.